This test simulates pen strokes on the signature form by reaching into the form's non-public mouse handlers via reflection, marshalled onto the form's thread. Other tablet tests probably need the same simulation. Keep that logic in one shared place so tests don't each carry their own reflection code.

Right now the test defines a local Mouse function. It looks up a non-public instance method on SignatureRectangleForm by name and invokes it through form.Invoke with a left-button MouseEventArgs at the given coordinates. That needs System.Reflection in this file. The test then drives OnMouseDown, OnMouseMove and OnMouseUp to draw a stroke. This is fragile boilerplate, and other tablet tests likely copy it. I'll move it into a shared static helper on TabletTests, RaiseMouse(form, handler, x, y), and keep the local Mouse as a thin wrapper so the call sites stay the same. Then this file no longer needs the reflection using.

The helper has to behave the same way. It must still invoke on the form's UI thread and use MouseButtons.Left with one click. It should fail loudly, not silently, if the handler name doesn't resolve. TabletTests needs the new method, and the other tests that copied the pattern should switch to it. The existing stroke assertions cover the behaviour.